The port list in the connection panel is filled only when the form loads. If a USB-serial adapter is plugged in afterwards, it never appears, and the only fix is restarting the app. Users want to rescan the ports on demand. Anything already typed as the port name should stay as it is.

At present cmbPort is populated once, at Form1_Load, from IO.Ports.SerialPort.GetPortNames() stored in myPort. Nothing refreshes it after that, so devices attached later are invisible. I mean to add a refresh button to the form whose click handler repeats the load-time enumeration. It refreshes myPort, clears cmbPort.Items and re-adds each name up to UBound(myPort). I am mirroring Form1_Load and not factoring out a shared helper, to keep the change small. A helper would be reasonable later. The Button_refresh control itself still has to be declared in the designer file.

Clearing Items does not reset the combo's Text, so a user-typed path such as a pty link survives the refresh. That matters because the serial tests set cmbPort.Text directly. If no ports exist, GetPortNames returns an empty array, UBound gives -1 and the loop is skipped. A test should press refresh after typing a port name and check that the Text is unchanged and the Items match GetPortNames.